Scanning a card in designer mode can bring in any furniture type. Only the furniture kinds of the default houses have registered prefabs, so other scanned furniture has no prefab to load. Every non-animal grid object type should load, at least as a simple one-tile piece.

Register walks the Furnitures table, which lists only the furniture of the default houses with its width, height and toggle component. It registers a prefab at each type's GridObjectDataConverter.GetPrefabPath. A card can name any GridObjectType, so a scanned furniture outside that table probably finds nothing at its prefab path. I could extend the table by hand, but that breaks again whenever the enum grows. My plan is to loop over Enum.GetValues(typeof(GridObjectType)) first and register every type that IsAnimal rejects as a plain piece, Furniture(type, 1, 1f, null). The table loop runs after this and registers the same paths again, so the real sizes and toggles should win. That depends on RegisterPrefab letting a later call replace an earlier one, and I still need to check that. Animals are skipped and keep their own registration.

Each lambda captures a fresh local copy of the loop variable, so each prefab gets its own type. I also update the summary on Furnitures to say that every other furniture is one tile. A test should scan a card whose furniture is outside the table and confirm it appears in the room as a one-tile object. A default piece such as the Bathtub should still be two tiles wide.